The game state's event dispatch has no handler for item position sync events from the server. These events go unhandled, so the local avatar never gets the authoritative position updates the server sends. The client should route them to the local avatar when one exists.

The event factory switches on EDataType and returns an EventHandler for each known type, such as Sv2Cl_DamageInfo, which forwards to m_game. There is no case for EDataType.ItemSynchPos, so it falls through to the final return of null. That means no handler exists for the server's position sync. I want a case that builds an EventHandler<ItemSynchPos> bound to a private OnEvent_ItemSynchPos, following the damage-info pattern.

Unlike damage info, which goes through m_game, the position data belongs to the avatar. So the handler forwards it to m_game.Avatar.OnItemSynchPos. That method probably still needs adding on the avatar class. The avatar may be null before entering the world or after leaving it, so I guard against null and drop the event quietly rather than throw. A test should check both cases: the sync reaches the avatar once it is spawned, and arriving with no avatar is harmless.